The servers need to send Mongo calls to a DB server and keep each pending call under a cookie until the reply arrives. Those calls return different result types: nothing, a count, one document or a list. Today ETTask and ETTask<T> are two unrelated classes, so pending calls cannot share one table. A typed task also cannot be passed where a plain task is expected. ETTask<T> should be usable anywhere an ETTask is, so any result-bearing task can wait in a shared collection. Awaiting a typed task must still yield its value and rethrow its failure as it does now.

ETTask and ETTask<T> each carry their own copy of the same machinery: the AwaiterStatus state, the ExceptionDispatchInfo, the callback, Continue, SetException, OnCompleted, UnsafeOnCompleted, IsCompleted and the Coroutine/InnerCoroutine pair. The only real differences are the stored value, SetResult taking it, and GetResult returning it. Because the classes are unrelated, a proxy that parks calls of mixed result types in one Dictionary<long, ETTask> is impossible. A non-generic interface or a wrapper would work too, but it would keep the duplication and add an indirection. Making ETTask<T> derive from ETTask removes the copies and gives the shared table for free.

In the base class I widen state, exception and Continue to private protected. The derived SetResult and GetResult can then reach them, and nothing outside the assembly can. callback stays private, since only the inherited UnsafeOnCompleted and Continue touch it. ETTask<T> keeps only value, a SetResult that takes the value, a GetAwaiter that hides the base one with new and returns ETTask<T>, and a GetResult that hides the base one with new, throws any captured exception, then returns the value. Awaiting through the static type ETTask<T> binds to the typed awaiter. Awaiting through ETTask binds to the base one, which probably also rethrows and just discards the value. I still need to check that. The base SetResult() is probably also callable on a typed task now and would finish it with a default value. Callers completing tasks from the table need to cast to the right ETTask<T>. CorExecutor calls ETTask.Create<CorWorker>(true), so that factory needs a look to confirm it exists and returns the derived type.

Tests should pin down several behaviours. Awaiting a typed task returns the value set before or after the await. SetException on a typed task rethrows at the await. A typed task stored as ETTask and awaited that way resumes exactly once. Completing a task twice still throws InvalidOperationException.